Copying a file to a target that does not exist yet can fail, or leave the new copy with the source's attributes such as ReadOnly. This breaks the customer export and import. The copy should always succeed and leave the target with normal attributes, so later overwrites and deletes work.

In this copy routine, fiTarget is a FileInfo created before the copy, and fiTarget.Exists is read to choose a branch. After fiSource.CopyTo, the code clears attributes through that same fiTarget. That object holds state from before the copy, and in the new-file branch that state says the file does not exist. Setting Attributes through it probably trips over that stale cache, depending on the runtime. It may throw a file-not-found error or fail to reach the new file. I notice this because the customer export and import path copies files to fresh targets.

The least intrusive fix is to set Attributes on the FileInfo that CopyTo returns. That object describes the file just written, so I don't need Refresh calls or a second path lookup. I apply the same change in both overwrite branches. There the target existed, but its cached attributes still date from before the copy. The older-than comparison still reads fiTarget.LastWriteTime before copying, which is right. A test should copy a ReadOnly source to a missing target and assert that the target exists with attributes that no longer include ReadOnly. It should also check the overwrite case.